The main form no longer builds against the updated import option classes and helper signatures. On the HOOPS load options, reading mode, tessellation quality and chord limit are now enum-typed, and the non-HOOPS tessellation quality is too. The App.option settings still store these values as integers. ImportFile and CrossCadWareDtkInf.ConvertToDXF have also changed their parameter lists. The form needs to compile again and behave exactly as before: stored options stay integers, the ribbon "New" button and the other caller open the import flow with no preset files, and 2D conversion to DXF works as it did.

Where a loaded option object is not null, the form copies its fields into App.option. For the HOOPS path that means ReadingMode, TessQuality and ChordLimit, followed by the chord height ratio, maximum chord height and angle tolerance. The other engine path copies GraphicalMode, TessQuality, HiddenEntity, SuppressedEntity and SheetBody. The HOOPS export dialogs now compare TessQuality and ChordLimit against enum members such as exportQuality_Hoops.Custom and exportQualityCustomLimit_Hoops.Ratio. The load option classes have probably moved to enums in the same way, and these plain assignments into integer settings no longer compile.

I want the persisted format to stay the same, so I cast each enum to int at the point of assignment instead of changing the type of the App.option properties. Retyping the properties would spread into whatever writes them to the user configuration and reads them back. It could also change how saved values are interpreted, and I don't want to touch that here. An explicit int cast keeps the underlying value. It relies on the enum members keeping the numeric values the old integers had, and I still need to confirm that on the enum definitions. The ratio, height and angle fields and the other boolean flags are not enums, so they stay untouched.

ImportFile now takes a string array, probably a list of files to import directly. Both callers here, the ribbon button handler and the handler guarded by App.Current being non-null, mean "open the import dialog with nothing preselected". I pass an empty array rather than null, so the method can iterate or check Length without a null guard. I should check that ImportFile treats an empty array as "prompt the user". ConvertToDXF also gained a second parameter. Both the synchronous OpenCrossCadWare2D_Convert and the delayed task call get null, which I expect means default settings. I need to verify in CrossCadWareDtkInf that null is accepted and matches the old one-argument behaviour.

A test should load a HOOPS option with a non-default reading mode, tessellation quality and chord limit, then assert that App.option holds the matching integers. It should do the same for the non-HOOPS TessQuality. It should also confirm that the New button path still opens the import prompt, and that a 2D file converts to DXF exactly as before.